The hero-death test in the hero tests only proves death when the test itself forces it. It calls the damage routine directly on the assault hero. It never shows that enemies in a real mission can kill a hero standing where they come in. Enemies are getting weapon damage and range stats, so the test should cover a real death: a hero left in the enemies' path on a later campaign level is killed, saved as dead, shown as KIA in team management, and brought back for exactly one gem.

Today HeroKilledInAMissionIsSavedDeadAndRevivedForGems prepares slot 0 with 50 gems, runs beginLevel1, and takes the assault hero's datafile. It then calls dealDamage with 100000 physical damage and asserts isDead. After that it checks the dead-hero frame and the saved "heroTeam_slot" entry, closes the popup, and goes back to team management. There it revives by name and checks that the gems dropped to 50 minus GetReviveCost. That covers saving and reviving, but the death is forced. Nothing here shows enemies dealing damage to a hero during play, and that is the behaviour the enemy weapon damage and range columns exist to drive.

I want the hero to die the way a player's would. I'll begin the mission with "beginMission", tap the engineer's hitLoc to select it, wait briefly, and tap a world point at (0, 0, 1100), probably where enemies come in. Then I leave it there. To keep this from taking forever, I'll raise GE_Main.instance.debugTimeScaleMultiplier to 6. I'll poll in steps of "wait 10" for at most 300 iterations, stopping early once the engineer is dead, and then assert isDead. A fixed wait would be either flaky or slow, and the bounded loop avoids both.

I'd rather not do this on level01, which probably doesn't suit a hero being run down quickly. So beginLevel1 gets an optional level argument that defaults to "level01". That keeps every existing caller as it is. Here I pass "level03". For level03 to be selectable, I'll mark level01 and level02 as cleared with setCampaignLevelRecord at 3 before saving. That is probably what the level-select screen checks, but I still need to confirm it unlocks level03. The other taps in the helper, for slot 0, the skill-unlock popup, rollout and the drop, stay the same.

The gem check changes too. The slot starts with 1 gem, and after the revive I assert exactly 0. That pins the cost at one gem, instead of recomputing it through GetReviveCost, which could hide a wrong price. The team tests are moving to a model with free revives, using setFreeRevivesUsed. With 1 gem in hand, the revive here has to be the paid kind. I should make sure prepareSlot leaves no free revives that would let the revive cost nothing and break the zero-gem check. Before reviving, I'll assert that one of the MGSpriteString labels on the current screen reads "KIA". That way the manage-team screen visibly marks the dead hero rather than only the saved data.

I'll switch the checks from team[1] to team[0], since the engineer is the one sent to die. That covers the saved-slot reads before and after the revive and the revive tap by engineer.datafile.heroName. The old loaded variable goes away. One edge case is the engineer not being reached in 300 polls. In that case the isDead assert fails clearly rather than hanging. Another is the assault hero dying as well. The test doesn't depend on that, since every check reads the engineer's slot.

The test should pin down five things: a mission death caused by enemies, the dead-hero frame appearing, IsDead persisted to storage, a KIA label in team management, and a revive that takes the single gem and clears IsDead in the stored data. I'll rename it to HeroLeftInTheEnemiesPathFallsIsSavedDeadAndRevivedForAGem so the name says what it now exercises.